In playSelectColorPen, the list that holds the three candidate start delays for the pen sounds has the opaque name l1. That makes the random-shuffle logic harder to follow, because a reader has to trace its contents to learn what it is for. The list should have a name that says it holds delays, and the method's behaviour must stay exactly the same.

playSelectColorPen fills a list named l1 with three delays: 0, 0.25 and 0.15. It picks one at random with Random.Range(0,3), removes it, and plays pen1 with that delay. It then picks from the two that are left with Random.Range(0,2) for pen2, and pen3 takes index 0, the one remaining delay. Each of the three AudioSources is handed to waitToDestroyAdd with its delay. At the end the list is cleared and set to null. The only problem is the name. "l1" says nothing, while the existing comment already talks about "two delays remain", so the code and the comment describe the same thing in different words.

I'll rename the local to delays everywhere it appears in this method. That covers the declaration, the three Add calls, the three index-and-RemoveAt pairs, and the Clear and null at the end. Pulling the sequence into a helper or rewriting it as a shuffle is tempting, but either one would change the structure of the code and needs its own review. The rename alone is what the task asks for. The variable is local, so no other code is affected. Nothing about randomness, delays or cleanup changes, so there is no new behaviour to test. A manual check that the three pens still play at staggered times is enough.